Reading a DXF through the "read dxf" menu item goes wrong in the report's ENTITIES section. Each drawing entity is treated as a block and listed by a block name. On an ordinary drawing, such as the shipped demo with three polylines, this is wrong. The report should list every entity by its type, and a test should guard this.

Right now the ENTITIES loop in the read-dxf handler does `foreach (vdBlock blk in VD2.ActiveDocument.Entities)` and writes `" - ent : " + blk.Name`. The entities of the active document are figures such as polylines, not block definitions. The cast to `vdBlock` is the wrong type for what the collection holds. It probably throws, which would land in the catch. At best it reports a name that means nothing for a polyline. The fix is to loop over `vdFigure` and print `ent.Type`, keeping the same `" - ent : "` prefix and trailing space.

I still need to check that `Type` is the right property on `vdFigure` for this library. The test opens `demo/saldatura2004.dxf` through the stubbed file dialog and calls `readDxfToolStripMenuItem_Click`. It then asserts that no message box was raised and that the document has entities. Finally, it checks that the " - ent" lines after "ENTITIES" in `RTB_report` match, in order, the type of each entity in `VD2.ActiveDocument.Entities`. That ties the report to the real entity list rather than to a fixed count.